On the setup assistant's connection page, tapping an instruction does nothing, even when that instruction could act. Examples are a step of the new guided Wi-Fi setup or a suggested fix. Users should be able to tap such an instruction to run its step. Any failure should be reported instead of being silently lost.

The connection page lists ConnectionInstruction items in a CollectionView. Today the page only reacts to view-model property changes. Instructions now carry CanPerformAction and an OnActionAsync delegate, because the view model is gaining a guided Wi-Fi setup with network, display and app-information services. So the page needs a selection handler. I use SelectionChanged rather than a per-item command because selection is probably how the list is already wired in XAML. The XAML still needs a look to hook up the handler and set the selection mode.

The handler is async void, so I wrap everything in try/catch and send exceptions to IErrorService.ShowError. Otherwise a failing step would crash the app. Items that cannot act, or that have no delegate, are ignored. Before awaiting, I clear SelectedItem so the same instruction can be tapped again. Clearing it raises SelectionChanged again with no selection, and the pattern check drops that. Tests should confirm that tapping an actionable instruction runs its action exactly once, that a non-actionable one does nothing, and that a thrown exception reaches the error service.